A UIMeshRenderer does not reliably hand its mesh to the sibling CanvasRenderer as the object and component turn on and off. The mesh should be drawn only while the component is enabled on an active object, and cleared when disabled, deactivated or destroyed, so stale geometry never lingers.

The renderer has to keep the CanvasRenderer's mesh in step with its own lifecycle. The component holds a `_mesh` and a `_material`. The wanted behaviour is that nothing is pushed while the GameObject is inactive, the mesh appears once the object becomes active, and it goes away on disable and comes back on re-enable. Destroying the GameObject must also leave `canvasRenderer.mesh` null. The natural way to get this is to set the mesh in the enable path and clear it in the disable path, rather than assigning it once at setup or from an update loop. The update-loop approach would miss the moment of disable, and the destroy case depends on disable running before teardown.

I still need to check that this test environment's GameObject raises enable and disable hooks on SetActive and Destroy. That support may need adding elsewhere. The test should pin down each transition with reference identity: Assert.Same for the shown mesh and Assert.Null after deactivation, disabling and destruction. It should also check that setting the fields while the object is inactive does not populate the CanvasRenderer early.